In the project tree, dragging a node onto one of its own grandchildren or any deeper descendant is accepted today. Only drops onto the node itself or its direct child are refused. All such drops should be refused, because a node cannot become a child of its own subtree.

Right now the drop handler converts the screen point to client coordinates and looks up the target with GetNodeAt. It then only refuses when the target is null, is dragNode itself, or has dragNode as its immediate Parent. A target two or more levels below dragNode passes that check. The code then removes dragNode from its old collection and adds it under a node inside its own subtree, which detaches the whole branch or corrupts the tree. The existing comment even admits that deeper descendants are not checked.

The fix is to walk up the target's Parent chain until reaching the root or dragNode. If the walk stops at dragNode, the drop is refused. I could use FullPath prefix comparison, but node texts can repeat, so comparing references is more reliable. The walk starts from the target's Parent with null propagation, so a null target or a root-level target needs no special case. The target == dragNode check stays. Dropping on empty space at the bottom still moves the node to the root, and the existing drag test relies on that. A test should drag a node onto a grandchild and assert the tree is unchanged.